In the rate box dialog, "No" and "Remind later" have their results swapped. Pressing "No" puts the next prompt off by the short "remind later" interval. Pressing "Later" puts it off by the long one. Each button should give the delay its label promises, so players who decline are not asked again soon.

Today the dialog answers 0 for Yes, 1 for No and 2 for Remind later, and its summary comment says that order matches the wiring in Initialize. The tests expect No to set the next date a year out (365 days). They expect Later to set it at HowOftenDays minus HowManyDays. So GameRateBox probably reads index 1 as Remind later and 2 as No. That needs a quick look to confirm. The dialog sends the opposite indices, which swaps the two delays.

I could reorder the cases in GameRateBox instead, but the dialog is the odd one out, so I'll fix the dialog. OnRemindLaterButtonSelected will send 1 and OnNoButtonSelected will send 2. I'll also rewrite the summary so it states the contract as GameRateBox reads it. A test should click each button in turn and check the stored GameRateBoxDate against the expected day count. It should also check that no URL is opened. The existing Yes test can additionally check the 365-day date.